When an Excel price-list import fails partway through, the error handler has two exits. Both close the workbooks, quit Excel and return false, but each exit does so with its own duplicated copy of the shutdown code. This makes it easy for one exit to drift and leave an Excel process running. I want a single shutdown path that runs every time after a failure is reported. The user should still see the same message they see today for each case.

In both catch blocks of this form, the handler checks whether strPriceListDate has content. If it does, it shows the "error reading line" message with positionRow, then calls oXL.Workbooks.Close() and oXL.Quit() and returns false. If it does not, it falls through to a second Close/Quit, shows ex.Message and returns false. So the cleanup is written twice, and the two exits also differ in order: one shows the message before quitting Excel, the other after.

My plan is to make the branch choose only the message. The line-specific message goes in the if and ex.Message goes in the else. After that, one Close/Quit and one return false follow, so the Excel instance is shut down in one place no matter which message was shown. An alternative is to move cleanup into a finally block, but that would also run on the success path, where the workbook may still be in use or closed elsewhere. I am keeping the change local to the catch. Behaviour differs in one way: for the ex.Message case, the message now appears before Excel quits instead of after.

Other import forms follow the same duplicated pattern, so they need the same treatment. Where they also restore the thread culture, that should stay with the cleanup. A test should force a failure both before and after a row has been read, check which message appears, and confirm that Excel is closed and that the method returns false.